When a case with several outbound rows is processed, every row can end up with the same generated flow key. Each row should get its own key, because these keys tell apart the payment and stock-in records that put goods back. Separately, the connection opened to mark outbound and delivery rows with status 7 is left open after use and should be closed.

The loop over CRM_PRODUCT_STORAGE_OUTCOME rows for a case (STATUS!=5) builds a key for each row. It takes the yyyyMMddHHmmss timestamp and appends two numbers from Next(10, 99), each of which is 10 to 98. The trouble is that a new System.Random is created inside the loop on every pass. Generators created within the same instant probably get the same time-based seed, so they return identical numbers. The timestamp is identical too, so rows handled within the same second all get the same 18-character key. The fix is to create one Random before the while loop and draw from it for every row. Random values alone could still collide, so a unique key would be stronger, but keeping the current key format avoids touching anything that consumes it. I'll update the comment to explain why there is only one generator.

In the status-7 branch, myOdbc runs two my_odbc_update calls and never disconnects, so I'll call my_odbc_disconnect right after them. A test should process one case with several rows and check that the generated keys are all different, and that the connection is closed after the status-7 update.